Several budgets and thresholds borrow named constants that mean something else. The dynamic cutout bounds pass sizes its per-frame window from the sync batch size, so retuning sync throughput would silently change how many cutouts get checked each frame. Each site should carry its own explicit value.

Right now the cutout loop opens a window from _cutBoundsCursor to _cutBoundsCursor + SyncEntriesPerFrame * 2, where n counts only entries that pass the visibility, cutout, mask and proxy filter. The comment's own example assumes the constant is 16, so the window is probably 32 entries. The problem is the coupling. Nothing about cutout frustum checks depends on how many sync entries are processed per frame. Anyone tuning SyncEntriesPerFrame would also resize this pass and not notice. I'll write 32 directly and reword the comment so it no longer talks about a multiplier.

I'm choosing a plain literal over a new dedicated constant to match how most of the other borrowed values are being untangled. Those are the scroll log cap, the probe cap, the hidden-candidate poll count, the debris search depth, the view probe distance, the layer checks and the cut angle. Each becomes its own number at its own site. I still need to confirm that SyncEntriesPerFrame really is 16, so that the window stays exactly as it is. A test should check that one frame examines at most 32 filtered entries starting at the cursor, and that the next frame picks up at the following 32.